The settings tab repeats values that are defined elsewhere. The plugin web page address is written out twice with the port hard-coded, and the app-directory override variable name is a string literal. If the port or variable name changes anywhere else, the row text, the "Open in browser" button and the app-dir source report will quietly go wrong. The file also carries leftover clutter that makes it harder to read: redundant loop-variable copies, a needless cast, and vague local names. Tidy it up so these values come from one place, with no change in behaviour.

Today the settings tab builds the plugin page address as a fixed string in two places: the label of the backup/debugging row and OpenWeb, which hands the same URL to Process.Start with UseShellExecute. The app-dir source check passes the literal "FMFC_APPDIR" to Environment.GetEnvironmentVariable before calling SettingsLogic.ResolveAppDir. None of these are tied to what the web server or the app-dir logic actually use, so a change on either side leaves the tab showing, opening or reading the wrong thing without any error.

The fix is to take the port from Web.Port and the variable name from SettingsLogic.AppDirEnv, interpolating the port into the address. I still need to check that both exist as constants with exactly these values, so the address and lookup stay identical. I prefer putting the variable name next to ResolveAppDir and CfgAppDir over a new constant in this file, because that is where the rest of the app-dir rules sit and where any other reader of the variable should look.

While I'm here I'll remove copies that only existed to give lambdas a per-iteration value: s/sub in the sub-page row, t1 in the team list and the opponent picker, p1 in the player chooser, and v1 in the home/away buttons. Since C# 5, a foreach iteration variable is a fresh variable each pass, so lambdas that capture t, p, sub or v directly already get their own element. The comment "Each button keeps its own page value" is no longer needed and goes with it. The deconstructing foreach over the (bool?, string, string) tuples behaves the same way, and the comparison _expHome == v still compares nullable bools, as before. The same cleanup applies to fieldPath and targetSlot in the squad field-binding loop. There, path is the foreach variable. For slot, I need to confirm it isn't a counter changed by a surrounding for loop, because the callback can fire later.

A few smaller readability fixes. Cur is _cur ?? (VisualElement)_body. The cast is redundant as long as _body's type converts implicitly to VisualElement, which it probably does as a subtype; I'll confirm it compiles. In the team list, the local named more holds the count of all matches, not the number left out, so I'll rename it matchCount. The hint text still shows matchCount - shown.Count and only appears when matchCount > shown.Count. In the last-rewrite section, a local called cur existed only to call GetRawText and sat right next to the Cur property. I'll inline it so _lastRaw is set straight from PagesLogic.P(_state.Value, "analys").

The edge cases are mostly about keeping behaviour identical. The URL has to keep its trailing slash and the 127.0.0.1 host. The env lookup still passes null through to ResolveAppDir when the variable is unset. The team and player buttons must still act on the item they were drawn for, not the last one in the loop.

Tests should check that the shown and opened address contains the value from Web.Port. They should also check that ResolveAppDir reports the environment source when the variable named by AppDirEnv points to an existing directory. For the closures, a test should build a list of two or more teams or players, invoke the second button's handler, and confirm _teamSel or the chosen player is the second item. The same goes for the home/away buttons setting null, true and false, and for each sub-page button switching to its own page.